Taobao trades imported by the sync store the wrong shipping-insurance data. HasShipInsurance follows whether the trade carries postage, and ShipInsuranceType holds the delivery method, for example "express". Both fields should reflect the freight-insurance (yfx) information on the trade. Reports and downstream logic that use them are misleading today.

Today the trade mapping sets HasShipInsurance from trade.has_post_fee and ShipInsuranceType from trade.shipping_type. So any trade with postage is flagged as insured, and the insurance type ends up as the shipping way. The neighbouring ShipCharge is already taken from trade.yfx_fee, so the source object carries the yfx fields. The fix is to read has_yfx for the flag, still turned into 1 or 0, and yfx_type for the type. Postage stays where it is, on post_fee. I am not adding a fallback to the old fields, because doing so would bring back the very confusion I am removing. If a trade has no yfx_type, ShipInsuranceType will probably come through empty instead of "express".

The sync test should pin this down. I will give one trade has_yfx true, yfx_type "taobao" and shipping_type "express", then assert that HasShipInsurance is 1 and ShipInsuranceType is "taobao". The type must not be "express". A second trade without yfx should store 0.